The symbol browser view model no longer builds. The shared `FileType` enum now uses `_File`-suffixed member names (`ELF_File`, `CDF_File`, `CSF_File`, `MQTT_File`, `SVD_File`), and `ConfirmWindow.WindowResult` uses Pascal-case values such as `Yes`. The view model still refers to the old names. Update it so the project compiles again, with no change in behaviour. Each "add symbol file" command must still add and check the same kind of file. Confirmations for deleting a symbol or removing a symbol file must still go ahead only on an explicit Yes.

Each "add symbol file" command pair in this view model has an Execute and a CanExecute handler, for ELF, CDF, CSF, MQTT and SVD. Each pair passes a `FileType` value to `SB_Model.Add_SymbolFile` (with the `true` flag) or to `SB_Model.CanAdd_SymbolFile`. After adding, Execute calls `RaiseCanExecuteChanged` and `NotifyWorkspaceChanged`. Two confirmation paths elsewhere in the file, deleting a custom symbol and removing a symbol file, return early unless `dialog.Result` equals the YES member of `ConfirmWindow.WindowResult`. The comment there says anything other than yes, including closing the window, keeps the item.

The cause is a rename in the shared types. `FileType` members now carry a `_File` suffix, and the window result enum uses Pascal case. The old identifiers no longer resolve, so this file fails to compile. Nothing about the logic is wrong. The only work is to point each reference at the new member name. The mapping is one-to-one: ELF to `ELF_File`, CDF to `CDF_File`, CSF to `CSF_File`, SVD to `SVD_File`, and YES to `Yes`. The MQTT mapping needs a closer look. The old member was `MQTT_SN` and the new one is `MQTT_File`. Both the Execute and CanExecute MQTT handlers must use the same new value, or the command could be enabled for one type while adding another.

I could instead add aliases on the enums or cast integer values so this file is left alone. That would hide the rename and risk silent mismatches if the underlying values ever shift. Using the new names directly keeps the view model in step with the model's vocabulary. The compiler then catches any member I miss.

There are two edge cases to keep intact. The dialog checks must stay as "not equal to Yes, then return", so that No, Cancel or closing the window still keeps the symbol or file. I am not changing the comparison itself, only the member it compares against. I should also check whether serialized workspaces or XAML bindings store these enum names as strings. If they do, a rename could break loading saved workspaces or command parameters. That lives outside this file and probably belongs to whoever renamed the enums, but it is worth a search before I call this done.

A test should pin down that each add command passes its matching file type to both `Add_SymbolFile` and `CanAdd_SymbolFile`, using a fake model that records the argument. In particular, the MQTT command should use `MQTT_File`. A second test should drive the delete-symbol and remove-file paths with each possible dialog result. It should confirm that removal happens only for `Yes`, and that any other result, or closing the window, leaves the symbol or file in place.